Starting the app the debug way, with no load mode set, should show the bundled course on the level list: Hiragana, Katakana and Lesson 1 first. No test covers that start path, so a regression that empties or reorders that list could go unnoticed.

Every test in this class begins through Start, which takes a LoadMode and copies it into App.LoadMode before TestApp.Start builds the app. Dispose already resets App.LoadMode to null, so the property probably accepts null, and null is what a debug start uses. But Start's parameter is not nullable, so the no-mode path cannot be driven from a test. I'll make the parameter LoadMode? instead of adding a second start helper, since the body does nothing with the value beyond assigning it.

The new test starts with null and casts the current page's BindingContext to LevelSelectViewModel. That cast should fail loudly if the debug start lands on a different page. It waits until RowDatas is non-empty, because the rows probably load asynchronously, and then checks only the first three titles. Checking a prefix keeps the test stable as more bundled lessons arrive, such as the new 私/何 kanji. Other fixtures that used 私 move to 彼, probably to avoid colliding with that bundled content.